The WPF frontpage login code still depends on the VideoOS.RemoteClient.Common login and definition types. The shared versions now live in VideoOS.AccessControl.Common and use different member names. Until the code moves over, it compiles against the old library only. Project and server login should behave exactly as they do now.

In this class, LoginResult maps Result onto LoginResults. ResultType.Success gives Successfull, and anything else gives Failed, never Cancelled. The parameterless OpenProjectResult constructor passes Successfull to its base. The AccessControl library exposes the same concepts under other names: Success, Failure and Canceled in LoginResults. Elsewhere in the frontpage, AuthenticationType.Integrated becomes WindowsDefault, Basic becomes Simple, and WpfMessageBoxImage.StopSign becomes Error. For this file, I swap the two using directives and rename the enum members. The mapping stays as it is, so non-success still means failure and never cancellation.

I can't keep the old namespace alongside the new one. The frontpage types these results flow through, such as the login dialog's cancel and success checks, compare against the new names, so the whole frontpage has to move together. That includes the event-args file and the server-login models. The doc comment saying the default is "Successfull" probably should be reworded later. A test should pin down that Result Success maps to LoginResults.Success and that every other Result maps to Failure, not Canceled.